When an outdoor unit is reselected and neither the list view nor the previously remembered item has a key, the reload stops but the form stays disabled, which leaves the user stuck with an unusable window. The form should become usable again on every early exit.

Ontdoor_ReSelect disables the form and calls Application.DoEvents so the disabled state paints before the reload runs. It then takes the list view's selectedItemData and falls back to g_SelectItem when that is null. If the resulting ItemKey is null or empty, it returns false without re-enabling the form, and the comment openly documents this as the one path that leaves it disabled. Every other return path enables the form again, so this branch is the odd one out, and the user can no longer click anything to recover.

The smallest fix is to set Enabled back to true right before that early return and to correct both comments. I don't want a try/finally around the whole method, because the other paths already manage Enabled themselves and I would rather not change their order. A test should reselect with no list view selection and no prior key, then check that the method returns false and the form is enabled.